The WebKit DOM bindings compute and read GObject class structs the same way everywhere, but the pointer to the class struct goes by a different name in each class: raw_data, parent/raw, new_struct, ifaceptr, iface. That makes the near-identical class-struct helpers harder to read, compare and keep in sync. They should use one consistent name, with behaviour unchanged.

In the CSS style sheet class, GetClassStruct and OverrideClassStruct each build a pointer by adding class_offset to gtype.GetClassPtr(). They then call Marshal.PtrToStructure or Marshal.StructureToPtr on that pointer, which is named raw_data. Other bindings do the same arithmetic but call the pointer parent, new_struct or ifaceptr. In the DOMWindow case the struct itself is called iface, which is misleading because it is a class struct, not an interface. I'm choosing class_ptr as the one name and class_struct for the marshalled value, since most files already use class_struct. I'll also fold the temporary raw variable into the expression where a file splits it out.

This is purely a rename. The offset arithmetic, the caching through class_structs and the false argument to StructureToPtr all stay as they are. The same change has to go into every sibling binding so they stay textually alike, including Range, Screen, CharacterData, CSSValue, CSSStyleDeclaration and DOMWindow. No new test is needed beyond the bindings still compiling and the existing overrides still working.